Several scheduler views each repeat the same inline logic to work out how many resources sit side by side in the horizontal desktop layout. If one copy drifts, cell widths, hit-testing and drawing stop agreeing. These places should share one definition and behave identically.

Right now the month cell layout, the two hit-test paths and the month drawing code each compute the number of side-by-side resources with the same expression. When IsHorizontalResourceViewDesktop holds, they use Math.Max(1, SchedulerResources.Count), otherwise 1. Each result then divides a width into per-date, per-resource cells. Because the copies are independent, a fix in one does not reach the others. Drawing and hit-testing could then disagree about where a cell is. I'll put a single static on SchedulerViewHelper, next to IsHorizontalResourceViewDesktop, and point every caller at it. A separate helper beats inlining the condition at each site, because the divisor has to be identical everywhere. While I'm here, I'll pull the repeated timeline row-height lookup into ResourceViewHelper as well.

The edge case is an empty resource list. My helper returns Count directly, so I still need to confirm that IsHorizontalResourceViewDesktop is false when there are no resources. Otherwise the divisor becomes zero. A test should pin cell widths and hit-tested indices with zero, one and several resources, in horizontal and vertical modes.